When a peer sends a presence check ([CHECK]), it should get back a [CHECK_ON] with "OK", sent to the address the check came from. Nothing currently guards this, so online-status detection could break silently. I want it covered by a test.

The existing network tests cover things like a sent note XML becoming a new note, but not the presence handshake. The path I expect is this: DalnenixSendMessage delivers a [CHECK] into ReceiveBuffer, and Process handles that entry. It should then reply with [CHECK_ON] and "OK" to the sender's IP, not to some fixed or stored address. I still need to confirm in the processing code that the reply target comes from the incoming entry's IP. If it doesn't, that code has to change too.

The test runs over loopback. It listens on 7610, which I assume is the port replies are sent to, so the answer lands back in our own ReceiveBuffer. Once the [CHECK] has arrived, it calls Process and waits for the count to be 1 again. That wait only means something if Process removes the handled entry. If Process left the [CHECK] in place, the count would already be 1 and the wait would pass at once. Checking Command, Data and IP together in one comparison catches that case and pins all three fields. The listener is released in a Finally block so that a failure doesn't leave the port held for later tests.